The "Cuối kỳ" closing-balance calculations store the opening balance, increases and decreases in variables named v1, v2 and v3. Readers cannot tell which is which without tracing the captions. The variables should have meaningful names in every debt form that computes this, with unchanged results.

The closing-balance lambda reads three summary blocks by caption through form.GetSummaryValue: "Đầu kỳ", "PS tăng" and "PS giảm". It casts each to double and returns the first plus the second minus the third. The variables are called v1, v2 and v3, so the sign logic only makes sense once you map each back to its caption. The comment explains the formula, but the code should carry that meaning on its own. I'm renaming them dauKy, phatSinhTang and phatSinhGiam to match the captions in transliterated Vietnamese. English names would drift from the domain terms used in the UI.

The same lambda appears in another form with identical v1/v2/v3 naming, and it probably appears in further forms too. I'll rename them all consistently so no copy keeps the opaque names. Behavior must not change: same captions, same casts, same expression order. Any existing test of the closing value, such as 1,000,000 + 500,000 − 300,000 = 1,200,000, should still pass untouched.